When loading cloud appointments fails, the error toast vanishes before the exception type and message can be read. It should stay on screen longer. The schedule view's "add lesson" check must also keep compiling and behaving the same after the data service's course lookup changed.

The catch block that handles a failed cloud appointment fetch calls `_toastService.Show` with the caption and the exception type and message, and uses the default duration. That text can be long, so I want to pass `ToastDuration.Long`. The other toast calls in this view model can keep their current durations. Only this one carries raw exception text that the user may need to read or copy.

`CanAddLessonCommand` calls `_dataService.GetCourses(false)`. `GetCourses` now probably takes a second boolean, as other call sites in the project are being updated alongside. I pass `false` for it, which I expect keeps the current meaning: the command is enabled only when `_isAddingLesson` is false and at least one course exists. Before I rely on that, I still need to check what the new parameter actually filters. If it hides or includes some kind of course, the button's enabled state could change. A test should cover the command's enabled state both with no courses and with one course.